Three internal methods in the chart layer have names that don't say what they do: ScaleLayer_5514, GetScaleLayer and ScaleLayer_5516. Give them names that match their behavior, so callers and maintainers can tell what replaces highlights, returns drawing tools, or adds a drawing.

ScaleLayer_5514 takes a list of IChartHighlight, stores it in _chartHighlights, and redraws only if _chart is non-null. GetScaleLayer returns the cached _drawingTools, or a new empty list if nothing has been built, so it never returns null. ScaleLayer_5516 forwards a symbol and an IDrawingTool to _drawingToolContainer.AddDrawing. None of the current names describe any of this, and "ScaleLayer" suggests scaling, which none of them do. Why they were named this way is unclear, but that doesn't matter here. I'll rename them SetChartHighlights, GetDrawingTools and AddLayerDrawing. The last one gets "Layer" in its name so it reads differently from the container's own AddDrawing.

Behavior stays exactly the same: only the identifiers change. The methods are internal, so every call site in the assembly, and probably in any friend assemblies, still needs to be found and updated. Existing tests should pass once they use the new names. The tests worth keeping are two: GetDrawingTools never returns null, and setting highlights before the chart is built does not redraw.